Phones, cameras and media players that connect as portable devices over MTP show up in the import device list only when they also expose WIA or a drive letter. Import should list them as their own kind of device. The list should also update when one is plugged in or unplugged.

The device management code keeps an ordered list of device types, and a switch builds the matching detector for each one: FileSystem, PinnacleCaptureArray, Wia, DVDBD, GrabFrame, ScanForMedia and more. Nothing in it asks the Windows Portable Devices API, so MTP-only devices are never found. I'll add a Wpd entry to the list, placing it after Wia. The switch gets a Wpd case that builds a WpdDeviceDetector, passing it the Win32Hook. It needs the hook for the same reason the FileSystem detector does: WIA has its own events, but WPD arrival and removal come through WM_DEVICECHANGE. The detector should act only on device-interface broadcasts whose class GUID is the WPD interface class. Otherwise every volume or USB event would trigger a rescan.

The DeviceType enum needs a Wpd member, and WpdDevice plus the COM interop wrapper have to exist. An existing test asserts which types a certain configuration exposes and excludes Wia and PinnacleCaptureArray. It should now also assert that Wpd is excluded, so the new type does not leak into that set. The test also checks that the types stay in sorted order.